When debug logging is on, invoking an executable can probably fail at the point where the command line is logged, both before the process starts and after it exits. Debug logging should never break an invocation; it should just print the executable path and its arguments.

In ExecutableInvokable, both debug log messages build the argument text by casting startInfo.ArgumentList to IEnumerable<InvocationParameter> and then joining the ToArray result with spaces. If startInfo is a regular process start info, ArgumentList probably holds plain strings, not InvocationParameter objects. The cast still compiles because it targets an interface, but it likely throws an InvalidCastException at runtime. The exit-code message is built before Log is called, in the same block as the return-code check, so that failure is not limited to runs with debug logging enabled. The same cast appears in the pre-start message and in the exit-code message, so both need fixing.

The fix is to drop the cast and join startInfo.ArgumentList.ToArray() directly. That keeps the space-separated format and works with whatever element type the list really holds. I should confirm what startInfo is and that System.Linq is imported, since ToArray already depends on it. A test should invoke an executable with debug logging on and several arguments, and check that no exception is raised and that both messages contain the joined arguments and the exit code.